In the search-text normaliser of the static class AramaMetni, the StringBuilder that collects the Turkish-to-ASCII character mapping is named `siret`. That name does not say what the buffer holds, so readers have to work out its purpose. It should get a descriptive name that says it holds the mapped text. The output of the normalisation must not change at all.

Today the method returns an empty string for null or empty input. Otherwise it walks each character. It folds I, i, İ and ı to 'i', and Ş/ş, Ğ/ğ, Ü/ü, Ö/ö and Ç/ç to s, g, u, o and c. Every other character is appended unchanged. The buffer that receives all of this is called `siret`, which says nothing about its role. That buffer's string is then decomposed with FormD into `ayrik`, and the next loop drops every character whose category is NonSpacingMark. I want a name that says "the mapped text", so I rename it to `eslenen`. That fits the `ayrik` and `sadelesen` names that follow it. Related renames elsewhere in the code, such as `isteme` to `cevap` and `k`/`p` to `kullanici`/`parola`, go the same way.

This is a pure rename. Every reference to the local is inside this method: the declaration, each Append in the switch, and the ToString call before Normalize. Nothing outside needs to change. The mapping table, the capacity hint and the order of the steps stay as they are. A test should pin down the behaviour. "İstanbul", "IŞIK" and "çğüöş" should map as before, accented Latin characters such as 'é' should lose their mark, and empty or null input should still give an empty string.